The create-text event handler interop code in Module1 is hard to read. CreateTextEventHandlerBaseInvoke keeps the stored callable in a variable named `gu`, typed as the handler base and then cast back. CreateTextFunctionIsCallable buries a plain non-zero test in sbyte casts and a ternary. Clean this up so the code states its intent directly. The behaviour of invoking only a bound handler must stay the same.

Right now CreateTextEventHandlerBaseInvoke takes the address 16 bytes into the handler object. It stores that address as a CCreateTextEventHandlerBase* under the unclear name `gu`, then casts it to std.CreateTextHandlerFunction* for the callable check, and on to std.CreateTextHandlerFunctionBase* for the call. It also keeps the check's result in a throwaway `flag` local. The wrong intermediate type suggests the offset points at another handler base, when it is really the embedded callable. I'll type the local as std.CreateTextHandlerFunction* from the start and call it `handler`. I'll test the predicate inline and keep the one cast the invoke still needs. The same clean-up of pointless locals is going on in the neighbouring files, so this matches.

CreateTextFunctionIsCallable reads the int at offset 36 and turns "not equal to zero" into 1 or 0. It casts that to sbyte and compares the result with 0 again. That is the same as `*(int*)((IntPtr)o + 36) != 0`, so I'll return that directly. Offsets, arguments and call order stay the same. A test should check that a zero word at offset 36 skips CreateTextFunctionInvoke, and that any non-zero value, including a negative one, calls it once with the same sender and args.